The optimization detail page shows a wrong total optimization time when the optimization has started but has no end time. If no duration is stored, the total is computed as end minus start even when the end was never set or has been cleared. That yields a meaningless value. The total should appear only when both start and end are known, and show N/A when the end is cleared. This matches how the index recommendation page already handles its total time.

Inside the block guarded by StartOptimize != LabXML.DefaultDateTime, the code adds totalOptimizationTime in one of three ways. An earlier branch emits rcTuningLab.NAStatusStringForSQLDetail under a condition I should recheck. Otherwise a positive stored TotalOptimizationTime is formatted with DisplayFormat.ToDisplayHMSMS. In every other case the code falls back to EndOptimize - StartOptimize, and it never checks EndOptimize. When the end is still LabXML.DefaultDateTime or has been set to LabXML.DefaultClearDateTime, that subtraction uses a sentinel date and produces a bogus, probably negative or huge, duration.

I'll split the fallback into two guarded branches. If EndOptimize equals DefaultClearDateTime, emit the N/A string. If EndOptimize is not DefaultDateTime, compute the difference as before. If the end was never set, add no attribute at all. This follows the pattern the index page already uses for endIndex and its total time: unset means omit, cleared means N/A. I'm keeping the order so that a positive stored duration still wins even if the end is unset, because a stored value is more trustworthy than a recomputed one. The comment about falling back to end minus start needs to say it applies only when the end is set. The index-page comment, which currently says "Unlike the optimization page", should now say the two pages behave alike.

Tests should cover a start with a stored positive duration, which must still show that duration. They should cover a start with zero duration and an unset end, where the attribute must be absent. They should cover a cleared end, which must show N/A. They should also cover the documented example: a start of 10:00:00 and an end of 10:01:30 must still format as 1 minute 30 seconds.